A purchase whose payment terms are set to PPD (paid in instalments) but with no period between payments has no automated check. When Aceptar is pressed on the payment-terms form in that state, the terms should be refused with the form's own message about the missing period, and no payable should be written for the purchase. This needs to be covered by a test so the behaviour cannot silently regress.

The purchases test class already drives the capture flow with CapturarCompra and reacts to frmFormaDePago through Prueba046Catalogos.CuandoAbra. What is missing is the instalment case. I want a test that captures two lines, sets tbTotalSurtido equal to tbTotalCompra so the purchase is fully received, and then in frmFormaDePago sets cmbMDP to PPD and presses btnAceptar without giving a period. I set the combo to PUE first and then to PPD so that the selection actually changes and the form's change handling runs rather than staying at a default. If the form is still visible after its message I close it, so the capture can finish instead of hanging.

The test should check that the last message collected starts with "No ha establecido el periodo de tiempo a transcurrir para cada pago." I use StartsWith because the form may add more text after that sentence. It should also check, through Consulta, that AVI016CXP has no row whose IdCompraE matches the id from UltimaCompra. If the test fails, the form-side validation, or the way the purchase reacts to a cancelled payment form, probably still needs a look.